Several test files reach into private fields and handlers through their own copies of the same reflection code, each with different binding flags and naming. I want one shared way for tests to read a field or invoke a method, so the copies stop drifting and the tests read more clearly.

In this service-status test, the label is read with an inline typeof(frmSettings).GetField using NonPublic|Instance. A local static Call does the same lookup for methods, and it discards whatever the method returns. Other test classes repeat this pattern in their own ways. One has Get<T> with Public added to the flags. Another has Field<T>. Others call GetField or GetMethod inline. Because the flags differ, a member that one helper finds may be missed by another. I'll put a single internal static helper in the test project with Get<T> and a Call that returns the result, both searching NonPublic, Public and Instance, and bring it in with using static.

Here the local Call can simply be deleted, since the shared Call takes params args the same way. In the file that keeps its own two-argument Call(o, Method), which passes null and EventArgs.Empty, the inner call must be qualified as Reflect.Call so that it does not resolve back to the local Call. The existing tests cover the change; nothing new needs pinning beyond each one still finding its fields, such as lbServiceStatus, SettingsFile and JobPool.